Scripts can only reach one component of each type: the Instance singleton or the single active one. When several exist, such as list items or multiple objectives of the same kind, a script cannot pick a specific one. Also, quoted string arguments to script calls keep their quote marks, so text containing spaces or commas cannot be passed cleanly. Both limits block scripted tests on richer scenes.

Today Find passes the whole name to Game.Type. It then prefers a public static Instance field or property and otherwise looks up one active object. There is no way to say "the third RuneStone". I'll let the name carry a suffix, "Type#N", split on '#'. The part before it resolves the type. What FindObjectsOfType returns is cast to Component, and the index then skips N entries in it. That means N is zero-based, and it bypasses the Instance path on purpose. The comment claims creation order. That ordering is probably what Unity gives in practice but is not guaranteed, so a test should confirm it on the built scene. An index past the end returns null from FirstOrDefault, and I turn that into an ArgumentException naming the full request. A non-numeric N will throw from int.Parse, which is acceptable.

For arguments, I trim surrounding double quotes before both Enum.Parse and Convert.ChangeType, and only when an argument exists. The tokenizer that splits args still needs a look, to see whether quoted commas survive splitting. Tests should cover "Type#0" versus "Type#1", an out-of-range index, and a quoted string argument.